The Excel lists this screen exports show the VAT-exclusive amount and VAT columns without their decimal part. Values appear rounded to whole numbers, so kuruş are lost on screen. These money columns should always show two decimal places, whatever the user's regional settings.

Right now the whole of columns 10 and 11 (the VAT-exclusive amount and "KDV'si") gets NumberFormat "0,00". Through interop, NumberFormat is read in the invariant, US-style syntax. There the comma is a thousands separator and not a decimal mark. So Excel shows these amounts as rounded integers, with no decimals. That is why the values look wrong on a Turkish machine, even though a Turkish user would read "0,00" as two decimals.

I am switching the format to "0.00" in invariant syntax. Excel then shows the local decimal separator on its own. I could set NumberFormatLocal to "0,00" instead, but that would tie the output to the machine's locale and break elsewhere. The header cells hold text, so the column-wide format should leave them as they are. The sibling export routines use the same "0,00" pattern, so they get the same fix for consistency. A test should write a value like 1234.56 into these columns and check that the cell's displayed text keeps two decimals.